Some local variable names in the text table code do not match what they hold, and that makes the logic harder to follow than it needs to be. In the word-splitting fallback, the result of packing the tail words is called `attribute`, but it is the already-translated pairs. In template construction, the fixed text around the placeholders is called `hyphens`. These names should say what the values are, so readers and reviewers are not misled. Behaviour must not change.

In the fallback loop, for each cut point I pack the tail words, `words[cut..]`, with PackWords. If the result is non-null, I find a template whose English equals the head and apply it non-strictly, passing a word function that ignores its input and returns the packed value. The comment already calls that value "the pairs already translated", yet the variable is named `attribute`. That name hints at some property and not at the translated pairs the template fills in. Renaming it `pairs` makes the null check, the lambda `_ => pairs` and the comment agree.

In the template builder, `Blank().Split(english)` returns the literal segments between placeholders. The comment's own example splits '{0} day sales total' into '' and ' day sales total', so nothing about these pieces is hyphen-specific. The name `hyphens` is unclear and misleading. I rename it `fixedParts` because the segments feed the escaped regex body and `FixedLength`, and "fixed" is already the word that property and the comment use. I have to change every use: the loop bound, the `Regex.Escape` call, and the `Sum` for `FixedLength`.

This is a pure rename. The loop bounds, the `i < order.Length` check, the regex options and the strictness flag all stay as they are. The existing tests for template matching and word packing should still pass with no change. If coverage is thin, a test that applies a multi-placeholder template and checks `FixedLength` and the composed output would pin down that nothing shifted.